Using the Libra item while the player's chain already holds every block of the chosen colour can lock the game, and using it when that colour is gone entirely misbehaves. Libra should just stop early in both cases, in game and challenge modes.

Each Libra branch loops `libraDestroyCount` times. A pick runs only while the colour list's count is at least the `selectedBlockLists` count. When the chain holds every block of that colour, the counts are equal and the check passes. Every random pick then lands inside the chain, so the loop probably keeps retrying without end. With no blocks of that colour and an empty chain, 0 >= 0 also passes. `Random.Range(0, 0)` then yields 0 for an empty list. The fix is a strict greater-than, which guarantees at least one candidate outside the chain. It has to go into all six branches: red, green and blue, for both the game and challenge block managers.

The test should first put every remaining red block into the chain. It then runs `Libra(Block.R)` on a task with a timeout, so a hang fails the test instead of stalling it, and checks that the red count is unchanged. It should then clear the chain and call Libra enough times to empty red. That final call on an empty list must return cleanly, leaving `rBlockLists` empty.